The item-receita container builder registers its two name-only-dependencies table mapping providers under the open generic provider type. They can clash with each other and with other modules' providers, such as product types. Each provider should resolve only for its own model and mapping pair.

Right now both CreateSingleton calls for item receita use typeof(NameOnlyDependenciesModelTableMappingProvider<,>) as the registration key. Their factory lambdas build one specific provider each, for ItemReceitaReceita and for ItemReceitaComAssociacao, both paired with ItemReceitaTableMapping. With an open generic key, two registrations probably compete for the same slot. Any request for another closed form, like the TipoProduto/TipoProdutoTableMapping provider that the new product-type builder registers, could also land in an item-receita factory and get the wrong instance back.

The fix is to key each registration by the closed type its factory actually builds. I keep the custom factories instead of switching to the parameterless CreateSingleton<T>() form other builders use, because these lambdas probably resolve extra dependencies by hand, and I leave their bodies alone. A test should resolve each closed provider, including the TipoProduto one, and check it gets the right model type.